Downloaded DLC packs are only stored as files today. Nothing in the game can load an asset out of them, so content moved into a pack (the sound table, shop icons) cannot be reached through the resource cache. We want a path that isn't in the built-in resources to be found in a stored pack that lists it. Before the pack is stored, the path should come back empty. Low memory should keep loaded pack assets unless the level is critical. This matters because the sound table now ships in the mandatory sound pack, and sounds must work once that pack is stored.

Right now `DlcMgr` reads the server index and keeps packs under the Dlc folder. A pack counts as downloaded when its file size matches the index. `ResCacheMgr` only looks in built-in resources. When a load misses there, both the sync and async paths return nothing and never ask the DLC side. The sound table `sound/sdd` has been served from built-in resources. That is why the sound test could fetch `s_screen_shift` before the mandatory pack was even stored: it got a non-null event that merely differed from the later one.

The fix is to treat a stored pack as an asset bundle. On a resource miss, `ResCacheMgr` falls back to `DlcMgr.LoadAsset` or `LoadAssetAsync`. The request type exposes `asset` and `isDone` from the underlying bundle request, and is done with no asset when no stored pack lists the path. I prefer this to teaching every caller about packs. The cache stays the single entry point, so existing code such as `SoundMgr` picks up pack content for free. The cost is that the DLC manager now holds opened bundles in memory. So its low-memory handling can no longer do nothing. It has to unload those bundles at the critical level and keep them at lower levels.

The fixture packs on the test server become real bundles, so the byte counts in these tests change. I'll take them from the new index: 346 for `Sound_Mandatory.pack`, 358 for `Icons_OnDemand.pack`, 1113 in total. The derived figures follow from those: 755 remaining and a progress of 358f / 1113. The corrupt-file test must write a 358-byte icons file so it still counts as already downloaded. The sound test flips to asserting that the event is null before the download, because the table now arrives only with the mandatory pack.

The boot sequence has to move out of this test class into `Scene.BootDlc`. The sound tests now need the mandatory pack stored before `SoundMgr` can find its table, so they call it too. It must also destroy the `ResCacheMgr` instance. Otherwise a cache from an earlier test could hand back an asset loaded before the pack existed, or keep a stale miss. The resource cache tests used `sound/sdd` as their sample text asset. They move to `tests/list`, since sdd leaves built-in resources. The console tool gets a message for when no index could be read, and reports whether the sound table loads from the pack.

Edge cases I care about:
- Lookup should probably ignore case, the way built-in loads do, so that `Icons/Shop` and `icons/shop` find the same asset.
- A path that no stored pack lists must give null on both the sync and async paths, not throw.
- An async request for a missing path must report done immediately, so callers waiting on `isDone` don't hang.
- After a critical low-memory event, reloading should open the bundle again and return a fresh object rather than a destroyed one.

The new test pins this down. After boot, `icons/shop` is null. After allowing the on-demand download, `Load<Texture2D>("Icons/Shop")` returns an asset named "shop". `LoadFromDiskAsync` returns the same instance. Unlisted paths such as `extra/bonus` and `no/such` give null. A Low memory event leaves the cached asset the same, and a Critical one yields a different object on the next load.